Several local variables in the electronic fence generator have names that mislead readers. The picked point-cloud position is called `rect`, the fence instance shadows Unity's `gameObject`, and the others are `EFPPs`, `tempV3`, `factor` and `num`. Anyone reading the point-placement, network-loading and centre-calculation code has to work out what each one holds, and the `gameObject` shadowing is easy to misread. The local names should say what the values are, and the behaviour, server calls and displayed text must stay exactly as they are. This is a readability cleanup with no functional change.

The mouse-click handler calls `MeshesManager.Instance.GetFirstPointsInRect` with a 4-pixel box around the cursor and stores the result in a local named `rect`. It is not a rectangle. It is the first cloud point found in that box. It is later used as a world position for pool objects, for label text and for `WebConnection.Instance.EFInfoCheckAndRecord`. The name sends readers looking for rect logic that does not exist. I'll call it `cloudPoint`.

The handler also caches `Camera.main` in `Cam` and uses it once, so I'll pass `Camera.main` directly. The zero-vector "nothing found" check and its comment stay as they are. The rename must reach every use: the three branches inside the pool loop, the empty-pool branch, the `Instantiate` calls, the label strings and the server calls.

In three fence-creation paths, a local `var gameObject = Instantiate(ElectronicFencePrefeb, transform)` shadows the inherited `Component.gameObject`. It works, but a reader can easily take `gameObject.name = ...` for renaming the generator itself. I'll call it `fence`. In the third path the local is only assigned to `CurrentEditingEFS.ElectronicFence`, and that stays unchanged.

Other renames, all behaviour-neutral. In `GenerateEFByNet`, `EFPPs` becomes `pointPosition`. In `UpdatePointTextAndInfoPosition`, `tempV3` becomes `position`. In `CarculateCenter`, `num` becomes `pointCount`, and `factor` becomes `labelOffset`, initialised with `Vector3.up` instead of `new Vector3(0,1,0)`. Those two are the same value. I'm not renaming `CarculateCenter` itself, or public fields like `EFPointSavePool` and `EFPointActiceNow`, despite the spelling. They may be referenced from other scripts or serialized in scenes, and this pass stays inside method bodies. The ray-debug method's `hit` array also becomes `hits`, since it holds many results.

Edge cases are about the rename being complete, not about new behaviour. The `i + 1` index in the grow-pool branch, the `ToString("f1")` formatting, the 0-point Debug.Log path and the 1-point and 2-point centre formulas must come out identical. Every reference has to switch together or the build breaks. If a stray `gameObject` were left in one of the fence paths, it would silently compile against the component's own GameObject instead of erroring. So I'll search each of those methods for leftover old names. `Cam` and `rect` would fail loudly if missed, but `gameObject` would not.

For verification, a test or manual check should show that clicking a cloud point still places a pool point at that position, with the same "index (x,y,z)" label and the same arguments sent to `EFInfoCheckAndRecord`. Loading fences from the network should still instantiate points in server order with matching labels. `CarculateCenter` should still return the centroid plus one unit on Y for one, two and three or more points. New fences should still be named "EF-F-" plus their index, and the generator's own GameObject name must not change.